In the DHZYSK management form, the grid does not reload after a record is saved in the dialog opened from this form, so new or edited entries stay hidden until the user searches again. The toolbar refresh button also does nothing. Both should show current data straight away.

The form opens a child dialog centred on its parent with ShowDialog, then checks whether DialogResult is OK, but the If block is empty. So a successful save leaves the list stale. The only path that reloads data now is btnSearch_Click, which calls getSearch(). The fix is to call getSearch() inside the OK branch so the list reloads only when the dialog confirms a change. A Cancel result still skips the query, which spares a needless round trip.

The refresh toolbar item, tsbRefreshData, needs the same behaviour as the search button. Rather than write a second handler that repeats the call, I add tsbRefreshData.Click to the existing Handles clause. One thing to check is that getSearch() reads the current filter inputs, so refresh and the post-save reload respect whatever criteria the user has entered. A test should confirm that OK reloads the grid, Cancel does not, and the refresh button reloads it.